When the user picks the blank calendar print option, the printed calendar still shows their events. A blank calendar should print as an empty grid with no events, so people can use it as a clean template to fill in by hand.

Right now the print layout path adds every processed event to lstEventForPrintLayout, in both the recurring branch and the other branch. Then EventCountForPrint is taken from that list. Separately, when IsLayoutForPrinting is set, the method that rebuilds lstEventForPrint walks EventObjectsList and fills it. Neither place looks at CommonControls.Common.EventsPrintSettings, so BlankCalendar has no effect on what gets drawn.

I'll pull the two duplicate Add calls out of the if/else into one Add after it. That Add only runs when the setting isn't BlankCalendar. The IsRecurring marking still happens as before. EventCountForPrint then reports zero for a blank print, which is probably what pagination wants. I'll also add the same check to the IsLayoutForPrinting condition so lstEventForPrint stays empty. I'm filtering at these two points rather than in the renderer, because both lists feed printing. A test should check that printing with BlankCalendar gives empty lists and a zero count, and that the other settings still include events, recurring ones too.